When a stick bomb's computed hit distance is abnormally short, the fallback that pushes it farther out can still produce a value below the minimum landing distance, so bombs sometimes land too close to the target. The fallback should never go under that minimum.

In StickBombController, if hitDistance is less than BOMB_HIT_POSITION_DISTANCE_RANDOM_TIME, which the comment says also serves as a minimum landing distance, the code replaces it with stickBombAppearingPositionDistance plus a random offset in the range -1 to 1. Nothing bounds that result. If stickBombAppearingPositionDistance is small, the negative side of the jitter can push the replacement back under the minimum, or even below zero. That defeats the purpose of the guard, and the spread-angle logic after it, which scales with the distance, then works from a bad value.

I want to keep the random spread and only clamp the result from below. Wrapping the expression in Mathf.Max against the same constant does exactly that. Re-rolling until the value is valid would be needless. A test should fix stickBombAppearingPositionDistance at a small value and check that hitDistance never ends up below the constant, and also check that larger base distances still keep their jitter.